The FolderBrowser dialog reports a confirmed folder through a public field called `flag`. The name says nothing, so every caller that saves reports or backups reads unclearly. Please give it a name that says a valid existing folder was chosen, and keep the behaviour the same.

Today FolderBrowser exposes a public bool `flag`. `SelectPath` sets it: it trims the input and strips trailing slashes or backslashes, then sets `flag` to true only when the result is non-empty and `Directory.Exists` holds. It also sets `path` to the folder or to an empty string, and returns the same bool. Callers check `fb.flag`, `browser.flag` or `folder.flag` after `ShowDialog` before they write HTML, CSV or backup files. The class summary already explains the field in words, which shows the name carries no meaning of its own.

I'm renaming the field to `pathSelected` rather than adding a property or changing what `ShowDialog` returns. That keeps the change purely mechanical, with no change in behaviour. Because the field is public, every reader has to be updated in the same change or the build breaks: the save-report handlers, both comparison exports, the backup and report actions, the CSV export, and the comments that mention `flag`. I'll also update the class doc comment. A test should confirm that `SelectPath` still returns false and leaves `path` empty for blank or missing folders, and that it returns true and sets `path` to the trimmed path for an existing one.